The scripted game host's tap command can call any method by name, including billing's own result handlers and the methods that purchase events call, such as MainMenu.AdStatus. A script can therefore act out a purchase that billing never completed. That is not something a player's touch can do. A tap on these should be refused with a clear message, and nothing should change in the game.

Right now Host's tap finds the component, looks up the named method by reflection, converts the optional argument, then calls the method through EngineHost.Call and steps one frame. The only check is that the method exists. So a script can tap InAppHandler.CustomPurchase or MainMenu.AdStatus true and get results no real touch could reach. In the game, only a purchase that billing completes leads there. I want tap to reject two cases, before the argument is converted: any target on InAppHandler itself, and any method that InAppHandler's purchase events call at that moment.

I won't keep a hand-written list of handler names, because it would drift. Instead I read InAppHandler's static fields, keep those whose values are non-null delegates, and compare each entry in their invocation lists with the method. That only catches listeners that are subscribed when the tap runs, which is probably right, since a subscription is what makes the method a billing result. The store test that removes ads and restores purchases should add taps on MainMenu.AdStatus and InAppHandler.CustomPurchase. It should still count exactly one "User canceled", and the ads should stay.